Some screen-position constants for buttons are no longer used by any screen. The game-over restart and play positions, and the rate-prompt "go to rate" position, sit unused beside the live ones and mislead readers about which buttons exist. Clean them out.

This class holds screen-space button positions built with ToScreen. Among the game-over entries, OverRestartPx and OverPlayPx probably no longer match any button, now that the game-over screen seems to keep only its menu button, OverMenuPx. A companion class of hard-coded pixel positions also has GoToRatePx next to ContinuePx, RateNowPx and LaterPx, and that one probably has no caller either. Leaving dead coordinates here makes it look as if those buttons still exist, and invites someone to wire them back up at the wrong place.

Rather than marking them obsolete or leaving them commented out, I'm deleting the fields. Static readonly fields that nothing reads cost nothing at runtime, but they cost clarity. OverMenuPx and the pause, speed and move entries stay as they are. Before deleting, I'll search the project, including any UI test code, for each of the three names, so the build doesn't break. No behaviour changes, so compiling cleanly is the real check. A test that taps the game-over menu button would confirm it still works.